The main menu misbehaves in three places. When the player buys a car and hits play, the camera's far clip plane overshoots or swings away from 10 if frames run slow. The settings gear closes with its angle flipped compared with how it opens, so it ends at 250 on z instead of the intended -250 (110). Reopening the achievement dialog after a claim can leave rows hidden, or show claim markers that no longer apply. The menu tests should expect the corrected behaviour and fail if any of the three returns.

In the menu script, the far clip plane moves toward 10 each frame by a step of 50.5 × deltaTime times the remaining distance. Above roughly 20 ms per frame that factor exceeds 1, so the plane overshoots. At 0.05 s the factor is about 2.5, and the error grows every frame instead of settling. The fix caps the factor at 1. The car-buy test only walks through the menu with a wait, which never exercises slow frames. So I split its menu run after "click handlePlay". I then step the engine ten times at 0.05 s and assert farClipPlane lies between 9.9 and 10.1. After that I continue with HostRun.Then for the wait and the camera lookup, so the later star and pref checks are unaffected.

In handleSetting, the closing tween runs toward -250 but applies Quaternion.Euler(-newVal). The opening path uses the angles as they are. The old test expected the closing rotation to read 250, which only locked in that sign flip. Once the negation goes, Euler with -250 on z reads back as 110. That is now the expected string. The 260 check for the open state stays as it is.

AchievementModal only ever hid claimed rows. It never made the others visible again, and never switched off the claimable marker (child 6) on rows that are not finished. The ordering puts claimable rows first, so a row slot can hold a different achievement once the dialog is rebuilt. A slot hidden by a claim would then probably stay hidden, and a stale marker could stay lit. The setup now sets both states explicitly on each pass. In the achievement test I stop the first run at "prefs". Then I click setUpAchievements again and expect achievementRow1 to be active with rowClaim1 inactive, before closing and checking that AchievementModal is inactive. That covers the rebuild path the old single pass never reached.

The marker tween guard and the null check in mapScript.handleBack belong with these fixes but are tested elsewhere. This file only needs the three expectations above. Each one is a case where the old assertions either passed for the wrong reason or never ran the failing path.